Several places still cast values to types they already have, such as the variant lookups in the product modification handling. These casts clutter the code and trigger redundant-cast warnings. They should be removed across the codebase with no change in behaviour.

In the loop over modifications, the status "p" branch, the deletion branch and the fallback branch each fill `wariant`, when it is still null, from `argProdukt.Warianty.Lookup(rModif.WariantID)`, and each one wraps that call in an explicit `(XpoWarianty)` cast. `Warianty` is probably a typed collection whose `Lookup` already returns `XpoWarianty`, so the cast does nothing at runtime and is just noise. If `Lookup` actually returned something less specific, dropping the cast would fail to compile. The build itself tells me whether my assumption is right.

I am only removing the casts. I am not rewriting the branches into something like a shared helper or a null-coalescing assignment, because this is meant to be a pure cleanup. A null result from `Lookup` still comes back as null, so the existing `continue` checks keep working as they do now. The same kind of redundant cast is being removed in the other files too: `GetPropertyValue<T>` results, decimal quantities and an operation before reading its `Session`. No test needs to change. A clean build and the existing behaviour of the rename, archive-and-delete and fallback paths are what I need to check.